The trail list built from the trail container also includes the container itself, because GetComponentsInChildren returns the parent's own Transform. That throws off the trail: the container gets moved to a trail position and treated as a moustache, and the count is off by one. Only the container's children should make up the trail.

Right now the setup code loops over trailObjectsEmpty.GetComponentsInChildren<Transform>(true) and adds every result to trailObjects. Unity includes the calling object's own Transform in that result, so index 0 is the container. The update loop later calls GetComponent<MoustacheScript>() on trailObjects[i] and sets its position to positions[i]. So the empty container gets moved along the trail, and the lookup probably returns null for it unless it carries a MoustacheScript. The existing comment even admits the list includes trailObjectsEmpty itself. The fix is to skip the container when filling the list. I prefer a direct comparison against trailObjectsEmpty over dropping the first element, because it does not rely on return order.

The true argument still pulls in inactive descendants. That is worth keeping, since trail pieces may start disabled. I will also remove the outdated remark from the update comment. Other code that was written around the extra element, such as a count that compensates for it, probably needs checking. A test should confirm that trailObjects has exactly the child count, does not contain the container, and that each position update moves only children.